The duplicate check for this error entry still compares a hard-coded MATSHWM type and the item members Type, Description and ErrorLevelKey, which no longer match how error list items are read elsewhere. The same error should be listed once, even when only the indoor unit or model differs.

Right now the query counts entries in _tubingSystem.ErrorLists whose Type equals ErrorListTypeKeys.MATSHWM, whose Description equals _descStr, and whose ErrorLevelKey equals errLevelKey. Only when that count is zero is a new entry added. Other checks in this class now read error list items through ErrorMessage and ErrorLevel, and the type keys are being renamed. So this check has to use the same member names, or it either fails to build or stops finding duplicates. I will compare ErrorTypeKey, ErrorMessage and ErrorLevel. For the type, I will use the local errTypeKey instead of the literal MATSHWM, so the check probably matches the same key the entry is later added with. I still need to confirm how errTypeKey is set and that the Add call uses it.

A test should add the same message and level twice and expect one entry. Changing only the level should give two entries.